The self-tracking base class in the tracking namespace has local variables with meaningless names: `created1`, `deleted1`, `updated1`, `target1`, `target2`, and `flag`. They make the create, delete, and update bookkeeping and the floating-point comparison hard to read and review. In `target1`/`target2` the "target" name also suggests the wrong variable, since `target` is a parameter that these locals are compared against. I want these locals renamed so each name says what it holds. Behaviour, signatures, and notifications must stay exactly as they are. The change is for readability only.

The child-registration methods each pull the child's `Property` key into a local. They then use that key to index `_created`, `_updated`, and `_deleted`, and pass it to `OnPropertyChanged`. The locals are named `created1`, `deleted1`, and `updated1`. Those names read like a second copy of the child object, but the value is the property-name string that serves as the dictionary key. The delete path is where this hurts most. It removes the key from `_updated` and `_created`, computes `wasCreated`, and checks `!(_deleted.ContainsKey(...) | wasCreated)`. With `deleted` and `deleted1` side by side, it is easy to mix up which is the object and which is the key. I'm calling the key `property` in all three methods. Each is a separate method scope, so reusing the name is fine, and it matches `created.Property`, `deleted.Property`, and `updated.Property`.

The floating-point setter has a similar problem. It casts `value` to `float?` into `target1`. If that is null, it casts `value` to `double?` into `target2`. It then compares against the real `target` parameter using `NumericExtensions.FloatingPointEqual` with `tolerance.Value`. Calling the cast results "target" hides the fact that they come from `value`. I'll name them `testValue` and `testDouble`. Only the names change. The float-first check, the `(target == null) ||` short-circuit, the `(float?)((object)target)` and `(double?)((object)target)` casts, and the trailing `SetProperty(notEqual, propertyName, value, ref target)` all stay as they are.

In `TrackingOff`, `flag` holds the value of `Tracked` before it is set to false, and that value is returned. `currentValue` states this more plainly. The method is still virtual and still returns a bool.

I considered going further, for example replacing the non-short-circuit `|` in the deleted check with `||`, or tidying the double branch. It currently dereferences `testDouble.Value` without a null check, so a `value` that is neither float nor double would still throw there. I'm leaving both alone on purpose. The request is a pure rename, and any semantic adjustment would need its own review. Because the operands of that `|` are a plain `ContainsKey` call and a bool, the choice of operator doesn't affect results here anyway.

Nothing outside the file should need to change. All the renamed identifiers are method locals, so no caller, override, or serialized name refers to them. I still want a quick look to confirm nothing else in the file shadows or reuses `property`, `testValue`, or `testDouble` in the same scopes, so the compiler doesn't report a conflicting declaration.

Existing tests should pass unchanged. Any coverage they already have should be enough: created-then-deleted children cancelling out, a second create for the same key being ignored, dirty children appearing once per property in `_updated` with a notification on every dirty update, the float/double setter raising changes only outside tolerance, and `TrackingOff` returning the prior `Tracked` value. If any of those are missing, adding them now would pin the behaviour that this rename must preserve.